Two gameplay problems come from the prefab setup. Grenades keep rolling or sliding far from where they land, so they burst somewhere unexpected when their life ends. The knight's sword also cannot reach targets at the distance where its auto fire already starts swinging, so those swings miss. Grenades should settle near their landing point, and the sword's reach should match the knight's sight.

The "Projectile Grenade" prefab is built by Trigger with ProjectilePhysics and a Rigidbody. Nothing on that path changes the Rigidbody's motion settings, so after impact the grenade probably keeps travelling until its lifetime runs out. The simplest fix is linear drag on that Rigidbody, set to 2. Drag also slows the grenade in flight and shortens its arc, which I accept. The alternative is custom stop-on-contact logic in ProjectilePhysics, but that would touch shared projectile behaviour. Drag only affects this one prefab.

For "loadout_002_knight", the WeaponMelee sword is created and put straight into weaponList without any range being set. I pull the sword into a local variable and use Wire to set its "range" field to 4, which is the knight's sight distance, then build the list from that variable. I still need to confirm that WeaponMelee actually serialises a field named "range", because Wire works on the name. A test should check that the built knight loadout's sword has range 4 and that the grenade's Rigidbody has drag 2.